Several test classes each keep their own private helper that reads the orders list out of the broker stub's state, and at least one also keeps its own polling "until" loop. The copies have drifted: one returns a JArray and is used with `.Count`, another is used with `.Length` or LINQ `Count()`. Tests that ask the same question about placed orders are written three different ways. I want one shared way for every test to read the stub's orders and to wait on a condition. Future tests should not copy the helper again, and a fix to it should apply everywhere.

In this class the private `Orders()` casts `Stub.State()["orders"]` to a `JArray`. It is used to count open limit orders, to count one-share buys and filled sells, to check that no order was placed, and inside the private `Order(side, type)` lookup. The waits here already go through `Ui.Until`. The TradingView signal test class has the same `Orders()` line. The condition-trading classes have their own versions too, one used with `Orders().Count`, another with `Orders().Count()` and `Orders().Length`. That probably means that file's helper returns something other than a JArray. One of them also defines a private `Until(Func<bool>, string, int seconds = 20)` loop that polls every 100 ms and throws a `TimeoutException`. That duplicates what `Ui.Until` is for.

The root problem is that knowledge of the stub's state layout, the `"orders"` key and its JSON shape, is scattered across test classes. I want it in one place, on `Stub`, as an `Orders()` member that returns a `JArray`. Returning `JArray` keeps the current call sites in this class unchanged apart from the `Stub.` prefix. `Count(predicate)`, `Any`, `FirstOrDefault`, `Single` and `Assert.Empty` all work on it, and `Count` as a property covers the files that used `.Length` or `Count()`. The other choice is to leave each class's helper and only make them consistent, but that keeps the duplication that caused the drift. For waiting I use `Ui.Until` everywhere rather than moving the private `Until` somewhere new, since `Ui.Until` is already the shared helper. I still need to check that its default timeout and timeout message suit the calls that move to it, because the private loop waited 20 seconds.

Each class's `Orders()` goes away. The private `Until` in the condition-sell class goes away, and its callers, including `Order(int index)` and the registration waits, switch to `Ui.Until` and `Stub.Orders()`, while `NoOrder` switches to `Stub.Orders()`. Here `Order(side, type)` stays as it is but reads through `Stub.Orders()`. `Stub` itself gains the member. Other test files may have their own copies too and still need a look.

One edge case matters. `Stub.Orders()` has to re-read the state on every call, because `Ui.Until` calls it again and again while waiting for an order to appear or fill. A cached snapshot would hang until the timeout. The existing tests pin this down well: counting open orders before the outstanding grid fills, waiting for filled sells after the sell timer tick, and asserting an empty list when no trading should happen. If they all pass unchanged in meaning, the shared helper behaves like the copies did.